The trial tower lobby needs to open correctly even when the player has cleared every floor. Today nothing checks that case: there is no next floor to point at, and the lobby may fail to set itself up. It should still open and show the last floor's reward.

The trial tower lobby probably builds itself around the "next" floor, derived from TrialDungeonManager's cleared floor count. When that count equals the number of trial tower map datas, the next floor lies past the end of the list. Any lookup of map data or reward by that index could come back empty or throw, and that would leave the lobby half-built. I still need to look at how the lobby handles that out-of-range index. The reward shown should fall back to the last floor's.

I want a feature test that pins this edge down. It counts the floors through GetTrialTowerMapdatas on CDataManager.MapDatas rather than hard-coding a number, so adding floors later does not break it. It sets the dungeon floor to that count, switches the scene to TrialTowerLobby, and runs one EngineHost frame so the lobby's setup actually executes. It then asserts that curTrialDungeonIdx is 36000 plus the floor count plus one, meaning the index really points one past the last floor. The test then only passes if the lobby finishes its frame with that index in place.